The network game is now wired up from the start: the console's gameplay mode opens an arena as a server or as a client. The online tests should check it end to end by driving two players on this machine into the third arena, one as server and one as client. Those tests need the same key sequences the world tests already use to open the console, close it, reach the level select and enter the arena. Today the online tests cannot use those sequences, so they would have to copy them, and the copies could drift apart.

The world tests class holds its scripted input as static string arrays. ToPlayMenu is already internal. OpenConsole, CloseConsole, ToLevelSelect and ToArena are private. OpenConsole types the cheat code one key at a time and then presses BackQuote. CloseConsole presses BackQuote again. ToLevelSelect picks Arena from the play menu. ToArena moves right twice to reach the third arena, has the keyboard player and a connected joystick join and confirm, and then waits through the loading screen. The online tests now need this same route, with one step added: typing "gameplay server" or "gameplay client" into the console before the arena opens.

I could copy the arrays into the online tests, or move them into a shared helper. Copying means two versions of timing-sensitive wait counts that can drift apart. Moving them means more churn than needed. The smallest change is to make these four arrays internal, as ToPlayMenu already is, and have the online tests build their sequence by concatenating them around the console command. The order is play menu, level select, open console, type the mode, press Return, close console, then enter the arena. Nothing in the world tests changes except visibility, so their behaviour stays the same.

The new online test starts two player processes and waits on their output. It should pin down that the client receives each unit of the server's level exactly once. Separately, the main menu now also shows the news and social buttons from the start. The boot test should therefore check only the first four labels, not the whole list.